The CountryCodes enum in DbSystemParameters names its members inconsistently. France is spelled France or COUNTRY_CODE_FRANCE, Sweden is se and Canada is ca. This makes country checks hard to read and search. Callers such as the digital signature setup should use one uniform ISO-style naming (FR, SE, CA, IT, PT, AU).

Right now the digital signature setup picks DigitalSignatureFr when the country is France. It also falls back to France when BL, its DB or the SystemParameters country is null, so the built-in French signer is chosen by default. The comparison and the fallback both reference CountryCodes.France. Elsewhere in the codebase the same country appears under other spellings. The enum is being reshaped to two-letter uppercase codes, so every reference to the old names has to move along with it, or the build fails.

The logic here stays exactly as it is. The null fallback still lands on France, now spelled FR, and the equality check still selects the French signer. The change touches only the name. I still need to check that the enum's underlying values don't shift, because countries are persisted and cast to int in places. Related renames such as NONE to Other and ClosingType.EOD to EndOfDay need the same sweep. A test should confirm that a null BL still yields DigitalSignatureFr.